In the wage grid, the row's gross and net totals are recalculated whenever a cell edit ends. That includes edits the user cancels with Escape. Also, if any amount cell holds text that is not a number, the recalculation throws an exception. Totals should update only when an edit is actually committed. An empty or non-numeric amount should count as zero, so a stray character cannot crash the wage screen.

GridWage_CellEditEnding decides whether to recompute by looking only at the column header. If the edited column is not "姓名", "应发金额" or "实发金额", it walks the wage columns and the deduction columns and sums them. It does this even when the user cancels the edit. In that case the editing TextBox that GetCellContent returns for the current cell probably still holds the abandoned text. Each cell's text comes from GetControlText. The code skips empty strings and hands everything else to double.Parse, so text like "abc" or "12a" throws a FormatException out of the event handler. I'll add a check that e.EditAction is DataGridEditAction.Commit in front of the header test, so a cancelled edit leaves the totals untouched.

For parsing, I'll use double.TryParse and add the value only on success. That covers the empty-string case that the IsNullOrEmpty check handled, and it also treats any non-numeric text as zero. It is simpler than wrapping double.Parse in a try/catch and avoids exceptions as control flow. TryParse, like the old call, uses the current culture, so decimal separators behave as before. I'll also update the comments to match.

A test should check three things: a cancelled edit does not change the totals; a letter typed into an amount cell yields totals as if that cell were zero, with no exception; and empty cells still count as zero.